Expression trees that use constants, defaults, blocks, conditionals, binary operators, try/catch handlers or debug info cannot yet be saved as text and read back. Users need these trees to round-trip through the text converters, with the concrete expression type still recorded on JSON objects.

This converter turns an expression into a text result. When that result is a JsonObject, it records the concrete expression type through JsonSerializationHelper.SetType(info, jsonObject, expression.GetType()). Other results carry no marker, and the comment says they cannot be read back through FromJson. I am adding serializable nodes for the missing expression kinds. Alongside that, the JSON helper's SetType is probably gaining a fourth parameter, so this call site has to change with it. This converter has nothing extra to supply, so I pass null and keep the marker behaviour as it is. The converter will also use types from the Json, Xml and System.Linq.Expressions namespaces, so it needs those using directives.

The rule that only JSON objects get a type marker stays as it is. Other helper call sites probably need the same signature update, and that still needs a look. A test should round-trip a tree that combines a conditional, a block with variables, a constant, a default and a binary operator through ToJson and FromJson. It should also check that the type marker is still written on object results.